The HUD counts W presses but never shows the count on screen. The TextScore element under VirtualDisplay stays blank, so players can't see their running count even though it is tracked. It should read "Count: N" and update with each press.

Right now HudScript builds the string "Count: " plus the count in setCountText and stores it only in its Text field. It fetches the TextScore component by the name "Text (Script)", which is probably just the inspector label and not a type name, so the lookup likely gets nothing usable. I need to look up the component by the type name "Text". Then setCountText should write the string into that component after casting it to UnityEngine.UI.Text. The comment about Find says a leading slash matches only a root object and a null throws on GetComponent. The path "/VirtualDisplay/TextScore" is nested, so I should check that the scene layout actually resolves it.

I could switch to the generic GetComponent<Text>() as the fooText line already does. The string lookup is the smaller edit, though, and it keeps the existing field. The scene test should check that after one W press the TextScore text reads "Count: 1", alongside the score, playerScore and greeting checks it already makes. Its name should say that the HUD writes the count as well.